When the human attacks at sea and their fleet wins, the battle animation can still show the attacker's retreat, with its retreat flag and the attacker-retreat sound. This can happen even though only the defender's fleet lost morale. It is most visible when retreat-flag animations are forced on. The winning side should never look as if it fled, because that misleads the player about how the naval battle went. I want this case covered by an automated test in the animation tests, so that a fleet that wins at sea stays free of any retreat flag.

The animation tests already have a case, aBattleWhoseDefenderHasNoArmyCounterOnTheMapStillEnds. It launches England as the human against Germany as the computer, turns animations on, turns the tutorial off, closes the info box, and then runs the battles until AnimationManager stops playing. The new naval scenario needs the same start. I want to move those four setup lines into a small private helper, launchAgainstTheComputerWithAnimationsOn, and have both tests call it. That is better than copying the lines, and it gives me one place to document that the human's units are the ones being shown.

The scenario: in England (region 1) I set the army's and the navy's attack to 20 and the navy's morale to 1. Then I add a MoveOrder from England to region 3, Normandy, with 20 and 5 as the order's final two arguments, and end the turn. The fleet should sink Normandy's, so only the defender's fleet loses morale. If the animation code decides on the attacker's retreat flag from morale or losses in general, and not from which side actually lost, it would play COM_AttackerRetreat here. Setting the attacker's morale to 1 probably makes that mistake easy to trigger, which is the point.

To make the flag show up whenever the code thinks it applies, I set Preferences.enableForceRetreatingFlagAnimations to true. It is static state, so I reset it in a finally block; otherwise it would leak into other tests. For detection I check whether AssetManager has loaded the retreat sound from pathToGameSoundDataFile. The check runs inside the runUntil predicate and accumulates with |=, so a brief playback is not missed. The loop exits early once the sound appears or when the animation stops. The same 200 and 20000 limits as the existing test cover the start of the animation and the whole run.

The test should pin down that retreatShown stays false for the whole battle animation. One edge case: if the sound was cached before the battle starts, the check would give a false positive. I should confirm that getSound returns null before the first playback. No other files need to change for this test.